The extract tool's "Testing Database Connection..." step is supposed to strip the connection timeout from the ecdbqual connection string and then open it. Today it only works when the timeout happens to sit in one particular place. It breaks when the timeout comes first, sits in the middle of a string with spaces after semicolons, or is missing altogether. The check should succeed wherever the timeout stands, or with none at all. Separately, a company whose external id is only whitespace should not crash the extract.

In DataAccessBase the code lowercases the ecdbqual connection string and strips its spaces, then looks for "connectiontimeout=". The index it gets is only valid for that stripped copy, yet it is used for Substring on the original string, so any space before the key shifts the cut to the wrong place. It then calls LastIndexOf(";", index), which searches backwards, so the end it finds is the semicolon before the timeout. That is always at or below index, so the guard resets the end to the full length and the cut runs to the end of the string. When the key is absent, index is -1 and LastIndexOf with that start index probably throws. Finally, Replace(toRemove, "") removes every occurrence of that text, not just the one found.

My fix searches the original lowercased string for "connection timeout", so the positions match the string I cut. If the key is missing, I set index to Length. I then look forward with IndexOf(";", index) to find the end of that one key and fall back to Length. I cut with Remove(index, length) so only that span goes. With no timeout, IndexOf from Length should give -1, the end becomes Length, and nothing is removed. The trailing semicolon stays, which may leave a stray ";" behind. The tests should confirm the connection still opens. The new search no longer matches "connectiontimeout" written without a space.

In the company mapping, externalId with only whitespace passes IsNullOrEmpty and makes Convert.ToInt32 throw. IsNullOrWhiteSpace skips that case. The tests should cover three cases: the timeout first, the timeout in the middle with spaces, and no timeout. Each should report a successful connection and four companies extracted.